Several identifiers in the proxy service are misspelled or misleading: a char array used to split on a colon is called SemicolonTrim, the space splitter is called SpaceTrim though nothing is trimmed, and a host/port array is HostPasrse. Elsewhere the project has TheFrom, Chanel and InnserServices. These names make the request-parsing and service code harder to read and search. They should be corrected with no change in behaviour.

In the request parser, the code takes the protocol from the text before the first colon of the URL, unless the method is CONNECT, in which case it forces "http". It does this by splitting on a one-element char array named SemicolonTrim, which actually holds a colon. The header loop splits each line at the first space using SpaceTrim, and the host/port code splits HostPort on ":" into HostPasrse. None of these arrays trims anything, one names the wrong character, and one is misspelled. So the names mislead anyone reading the parser.

I will rename them to ColonSeparate, SpaceSeparate and HostParse, keeping the same contents, split counts, and TryParse fallback to Port. They are all locals in this method, so nothing outside it depends on these names. The same clean-up covers TheFrom becoming TheForm in the configurator, and Chanel and InnserServices becoming Channel and InnerServices in the service class. InnerServices is public static, so every reference in the project has to be updated, and I still need to check whether any other assembly or plugin reaches it by name. The Russian comment and e.Reciever stay as they are for now.

There is no behaviour to test beyond a clean build. Request parsing should still split the same way: proto before the first colon, "http" for CONNECT, headers split at the first space, and the port parsed after the host colon.